In the test-serialization method, the local variables have vague names (`txt`, `out2`) that say nothing about what they hold. Anyone reading or debugging the JSON round-trip code has to work that out. The variables should be named for their contents, and behavior should not change.

The method reads "TestSerializeProject.json" from the working directory into `txt`. It then deserializes that into a `VrSceneLayoutModel` using `AppJsonSerializerSettings.Default` and stores the result in `out2`. Finally it logs `txt`. Neither name tells the reader what it holds, and `out2` suggests there should be an earlier output that the code does not have. I'm renaming them to `json` and `layoutModel`, which match the file content and the model type. This fits the broader naming cleanup elsewhere, such as `keyWord` becoming `worldId` and `Token` becoming `TokenInterceptors`.

This is a purely local rename. The file path, the serializer settings and the logged value all stay the same. `layoutModel` is still not used after it is assigned, and I'm leaving that as it is rather than adding behavior in a rename. No test is needed beyond confirming that the code still compiles and logs the same JSON text.